The analytics topic services call the Dalnerio reporting enums with member names those enums do not define, so that code does not compile. Examples are DalnerioEventStatus.EventSuccess, EventAttempt, DalnerioEventTrigger.UserAction and DalnerioFileType.Folder. The existing enums should accept these names as well, each meaning the same value as the existing member for that outcome, trigger or file type. Existing callers must keep working unchanged, and nothing the analytics layer reports should change.

Today DalnerioFileType ends at DalnerioFileTypeVideo. DalnerioEventTrigger has only User and App. DalnerioEventStatus has Attempt, Success, FailureDueToUserInterrupt and FailureDueToRuntimeException. The file-system topic service calls Open, Delete and Add with EventSuccess, EventAttempt, UserAction and Folder, and the other topic services probably use further spellings such as Click, Manual, FailApp, FailUser and the Event*Failure forms. None of these exist, so the build breaks.

I could rewrite every call site to the canonical names, but the spellings are spread across several services, and renaming them all would be a larger and riskier edit. Instead I'll add alias members that are assigned explicitly to the existing members. Because no new ordinal values are introduced, serialization and switch statements over the enums keep the same set of values. The mapping needs care. An app failure becomes FailureDueToRuntimeException and a user failure becomes FailureDueToUserInterrupt, which I believe matches MooseHelper.GetFailureEventStatus, though I should confirm that. A plain Failure goes to the runtime-exception value. Folder and DalnerioFileTypeUnknown both map to DalnerioFileTypeOther. Every trigger alias maps to User. One consequence is that Enum.ToString and GetName on an aliased value may return any of the names that share it, so any code that logs or compares enum names needs a check.

Other fixes belong in the same change. ShareValidationType needs the outcomes the share events service uses. The call sites cast Size to long, presumably because the parameter is long. Tests should pin down that each alias equals its target value, especially the two failure mappings, and that the enums have no new distinct values.